When several gacha (Gotya) presentations are queued back to back, the HUD chat window ends up shifted off-screen and does not return to its usual position afterwards. The chat window should move aside exactly once while presentations play and come back cleanly afterwards. Scene data set up before the animation loads should also survive the load.

Every time a scene is started, the code calls SetRePosition(1000f) on pNewHUDChatWindow. The comment says SceneClose moves it back by the same amount, so the two calls must stay paired. If a second entry is added to m_pGotyaSceneDataContainer while one is already running, the window is pushed a second time. It is probably restored fewer times than that, so it drifts. I want the shift to happen only when the container holds exactly one entry, meaning the first queued presentation. Gating on a separate flag would also work, but the container count already tells me whether a presentation is active. I still need to check that SceneClose undoes the shift only when the last scene leaves the container, so the pair stays balanced.

Separately, once the animation has loaded, pGotyaSceneData.Init() runs again just before MeshData and AnimationData1 are assigned. That probably wipes fields that were filled in earlier for the same scene, so I am dropping that call. A test should queue two presentations and check that the chat window returns to its original position. It should also check that data set before loading is still present afterwards.